Every place that seeds default data or loads a lookup table through the shared adapter collection has to cast the entry back to `FbDataAdapter` before it can call `Fill` or `Update`. These casts are repeated many times, make each line harder to read, and let a wrong entry in the collection fail only at run time. The wanted outcome is that entries come out of the collection already usable as Firebird adapters, so call sites call `Fill` and `Update` directly. Behaviour must stay exactly the same, including the default rows written to each table.

Today the method that seeds the defaults works the same way for each table: `_planct`, `_planctDefinitii`, `_mfixTip`, `_mfixCategorii`, `_mfixClasificari`, `_mfixRegistre`, `_mfixLocatii` and `_marfuriPangar`. It builds an adapter with `FbDataAdapters.createFbDataAdapter`, stores it in `fbDataAdapters` under a key if that key is not there yet, and clears any existing rows of the table. It then fills the table, adds fixed rows by position, and calls `Update`. Each `Fill` and `Update` goes through an explicit `(FbDataAdapter)` cast on `fbDataAdapters[key]`. The loader methods in the other file, for `cantina`, `autoCategorii`, `autoTipCaroserii`, `autoMarci`, `autoVehicule`, `cimitirParcele` and others, use the same cast with an extra set of parentheses.

The casts are only needed because the indexer of `fbDataAdapters` returns something too general to call `Fill(DataSet, string)` or `Update(DataSet, string)` on. The collection is probably an untyped or object-valued map. What I want is for the indexer to return an adapter type, so the cast is just noise. Then an entry of the wrong kind is caught when the code compiles, not when a seed or reload runs. So the real precondition lives at the declaration of `fbDataAdapters`. Before I remove any cast, I need to check that the declaration gives back `FbDataAdapter`, or at least a `DbDataAdapter`, which has both two-argument overloads. A plain `IDataAdapter` would not be enough, because its only `Fill` and `Update` overloads are `Fill(DataSet)` and `Update(DataSet)`. I also need to check that `createFbDataAdapter` returns `FbDataAdapter`, so that `Add` still compiles against a typed collection.

I could keep the casts and only tidy the parentheses, or wrap access in a helper that casts once. Neither removes the underlying looseness, and a helper would just move the same cast somewhere else. Typing the collection and calling the methods directly is the smallest change that makes every call site simpler. It does this without adding a new abstraction. The `ContainsKey` and `Add` calls already in use work the same whether the collection is a `Hashtable` or a generic dictionary, so those lines can stay as they are.

Edge cases are about lookups and overload choice. If the collection becomes a generic dictionary, a missing key throws `KeyNotFoundException` where a `Hashtable` would have returned null and then failed on the call. In this method every key is added just before it is read, so that should not matter here. Still, I should probably scan other readers of `fbDataAdapters` for code that checks for a null result. Overload resolution must still pick `Fill(DataSet, string)` and `Update(DataSet, string)`. Those are the same methods the cast reached before, so table creation from the select list and the positional `Rows.Add` calls behave as they do now.

Besides this file, every other site that casts entries of `fbDataAdapters` should be changed in the same step. That includes the cantina, auto and cemetery loaders, and any others I find with a project-wide search for the cast. A leftover cast would still compile but would hide where the work is unfinished. The clear-before-fill guards and the order of `Fill`, `Rows.Add` and `Update` stay as they are.

A test should pin down that nothing observable changes. Running the seeding against an empty test database should leave the expected rows in each table. For example, `_mfixTip` should hold codes 1 and 2, `_mfixLocatii` should hold codes 1 to 4 and 10, and `_marfuriPangar` rows should carry domain 3. Calling a loader such as the cantina reload twice should still leave one copy of each row. The build succeeding with the casts gone checks the typing itself.